When a rose fills its head, the rose bits still flying toward the meter keep heading for the head that just finished. They should fly on to the next available head, in the new milestone colour, so that extra pickups are not lost or left looking wrong.

Today the fill handler plays the petal particle and the fill sound, then advances currentStage. When the last head is reached, it wraps the stage, moves to the next milestone colour and calls MatchBGToFront on each head. Nothing touches bits that are already in flight, so they still land on the filled head. That comment is also inaccurate: it says each head keeps the finished colour, when the background actually takes the colour of the head's own Image. I'll reword it.

The fix is one call at the end of the handler, after the stage and colour have settled. It asks RoseBitsManager._instance to repurpose its active bits toward GetNextAvailableRoseFiller(), using currentMilestoneColor. Putting it after the wrap means that, on a milestone rollover, the bits go to the correct head in the new colour. I still need to check that RepurposeActiveBitsToTarget ignores inactive bits. A test should wait a moment and then assert that every dummy bit is inactive and sits near the first or second head, and that at least one sits near the next head. The meter and heads need fixed positions in the scene so those distances make sense.